When a parking citation is being undone, the code that restores the driver license and resolution fields to their earlier values crashes if one of those fields has no value. A license number, state, class or resolution that was never filled in should just be left alone. The restore should still go through for whichever fields do match the parking-citation placeholders.

In this block I read the current resolution and the driver license number, state and class through TryGetValue. Then I compare each one to its parking-citation placeholder: ParkingCitationResolutionValue, ParkingCitationNoDlNumberValue, ParkingCitationNoDlNumberStateValue and ParkingCitationNoDlNumberClassValue. If a value matches, I put back the saved "before" value. Each comparison calls .Equals on the value that was just read. When TryGetValue fails, or the field really is empty, that value is null and the call throws a NullReferenceException. The revert then stops partway, and any later fields are never restored.

The fix is to use static equality that accepts null. For the license number and class I use string.Equals, since I expect those to be strings; I should confirm the declared types of the two locals. For the resolution and state the types are probably not plain strings, so I use object.Equals. That still calls the type's Equals override when the value isn't null. I'd rather do this than add a separate null check before each if, which would make four branches longer for no gain. A null value now counts as "no match", so the field stays as it is. A test should run this revert with each of the four fields unset and check that nothing throws. It should also check that the fields that hold the placeholder values still get their saved "before" values back.